Once a word's guessing round ends, its gamepad guess input is disposed. It still reacts when a guesser presses the buzz button, which spawns stray judgement buttons or fires guesses for a finished word. A disposed input should ignore buzzes entirely, so old rounds can't interfere with new ones.

The gamepad guess input, scr_guessInputGamepad, hooks OnPlayerBuzzes onto each player's onBuzzes event. Nothing unhooks it when the input is torn down, so a disposed instance stays subscribed. A later buzz still reaches it and probably brings up judgement UI for a word that is over. The fix belongs in the input's own cleanup. I will override Dispose to unsubscribe from every entry in players and then call base.Dispose so the base class keeps whatever cleanup it already does. Unsubscribing is better than adding a "disposed" guard inside OnPlayerBuzzes, because the guard would leave the delegates holding the old instance alive.

For the test, I seat players through the host scene script, build a fresh gamepad input and dispose it straight away. Then I press Sara's buzz action through Rewired and let time pass. The check is that no cloned scr_judgementButton exists afterwards. That confirms a disposed input produces no judgement UI when a buzz arrives.